The localizer's option for keeping missing-key lookups quiet is now the `isShowErrorLog` parameter, and its meaning is the reverse of the old `ignoreWarning` flag. The tutorial entity's content and title lookups still use the old name. They need to stay quiet about missing tutorial text under the new option, so tutorials do not flood the log.

Today the tutorial entity's content property looks up `s_tutorialContentCategory` by the row `id`. The title property looks up `s_tutorialTitleNameCategory` by `tutorialTitleNameID`, not by the row id. Both pass `ignoreWarning: true` to `Localizer.GetLocalization`. Once that parameter is reworked into `isShowErrorLog`, these calls stop compiling. The same holds for the dialog entity's left, right and content lookups and the decoration dialog's `GetContentString`, which I update the same way.

The trap is the inverted sense. "Ignore the warning" was `true`; "show the error log" must now be `false` to keep the same quiet behaviour. I keep named arguments rather than switching to positional ones, so the intent stays readable and does not depend on parameter order. I should check that `GetLocalization`'s default for `isShowErrorLog` is what other callers expect.

A test should pin down three things. A missing tutorial key returns without an error being logged. A present key still returns its text. The title still resolves through `tutorialTitleNameID`.